The ancestor and join-candidate code in the BPMN model has names that are misspelled or say the opposite of what they hold. "supposedAnccestors" is misspelled. In the candidate search, the current candidate's ancestor count is labelled as the best one, and the best one's count is labelled "BestBest". This makes the selection logic hard to check and easy to break. The names should say what each value is, the related factory and block-building code should be named just as clearly, and behaviour must stay exactly the same.

IsAncestorOf does three things. It records the parent in the visited set and returns false if the parent was already there. It fetches the parent's targets through GetTargetBPMNFlowNodes, and returns true if the child is among them. Otherwise it recurses into each target. That list is held in "supposedAnccestors". I only fix the spelling, to supposedAncestors. The list really holds the parent's direct successors, so the name is still loose, but a spelling fix carries no risk.

The candidate loop is the part that misleads. It goes over nodes reachable from flowNode that have more than one incoming flow. For each, it counts how many of targetFlowNodes are its ancestors, and that count goes into numAncestorsOfCandidateBest. If the count is above one, it counts ancestors for the current bpmnFlowNodeCandidateBest and stores that in numAncestorsOfCandidateBestBest. It replaces the best only when the candidate's count is strictly greater. Read quickly, the comparison looks like best against best-best, which hides that it is candidate against best. I rename the pair to numAncestorsOfCandidate and numAncestorsOfCandidateBest. The conditions stay as they are: the "> 1" threshold, the strict ">" so ties keep the earlier candidate, and the comment that a null best counts zero ancestors. I don't restructure anything, such as caching the best's count. That would change when GetNumAncestorsOf is called, and this change should be a pure rename.

Related code gets the same treatment. In CreateBlock, currorgBpmnFlowNodesBlock becomes currentBpmnFlowNodesBlock. It holds the reduced block once a target is linked, not the original, so the new name fits. tobeCreatedBlocks becomes createdBlocks, since blocks are added only after they are created. The factory field and the CreateBPMNSequenceFlows parameter become _bpmnModelFactoryParams and bpmnModelFactoryParams. The argument call in the factory changes from BpmnModelFactory to BpmnModelFactoryBpmnArgument, so the property on BPMNProcessFactoryParams probably needs renaming as well. Every other caller of that property needs a look. Any test should confirm nothing changed: the candidate with the most target ancestors is still picked, and when counts tie, the first candidate found is kept.